When saving machine settings fails (the controller rejects the command or the API misbehaves), the app still shows "Configurações salvas com sucesso." or the .cor calibration success toast, so the user believes changes were persisted when they were not. Save failures should be reported to the user with the underlying error message, and no success toast should appear in that case. Also, after the settings and correction file paths are resolved automatically, the displayed paths do not refresh and should.

Right now the save routine that SaveNowAsync relies on wraps its work in a catch that swallows every exception, with a comment saying it keeps the UI responsive when the controller rejects the command or the API oscillates. Because of that, every caller sees a normal completion. The settings save, the .cor calibration apply, and going back to the machine list all fire a success toast no matter what happened. The root cause is the silent catch. I'll change it to rethrow so the finally still runs for cleanup, and let each caller decide how to tell the user. Logging inside the catch and returning a bool is the other option the code points toward, but rethrowing keeps the exception message, and I want that message in front of the user.

In SaveSettingsAsync and in the calibration apply path, the failure is something the user acted on directly. So I catch there, set ErrorDialog.Message to a Portuguese message that includes ex.Message, open the dialog, and return early so the success toast is skipped. BackToMachineListAsync is different. Navigation has to go ahead even when the save fails, or the user is stuck on the screen. There I show a failure toast in place of the success one and still call Reset and _backToMachineList. Any other caller of SaveNowAsync will now get exceptions it didn't get before, so every call site needs checking to be sure none of them lets the exception go unhandled.

Separately, when the settings and correction paths are resolved and set, SettingsFilePath and CorrectionFilePath change, but the derived SettingsFilePathDisplay and CorrectionFilePathDisplay don't raise change notifications. I'll raise them explicitly. Tests should cover three things: a failing save shows the error dialog and no success toast; going back still navigates and shows the failure toast; the display properties notify after the paths are resolved.